The test for adding an order option list only checks that the list row is saved with its description. It never checks that an item with a surcharge can be added to a new list, so a regression there would go unnoticed. The test should cover that path too.

The current test posts to admin/sales/OrderLookupLists.aspx with a list name, select mode and description. It asserts the "创建成功" message and reads Description back from Lanvoza_OrderLookupLists. It stops there. The value of an option list is its items and their AppendMoney surcharge, and that page flow goes untested. I'll extend this test rather than write a separate one, because the item page needs a real ListId, and the list this test creates supplies it. I'll rename the test to say it covers both the list and its surcharge.

After creating the list, I look up its LookupListId by name and call ToString on the result. Then I post to OrderLookupItems.aspx?ListId=… with a name, radlUserInput set to False, txtAppendMoney set to 10, radlCalculateMode set to 1, a remark, and btnCreate. The test should check that the item appears in the rendered table as "<td>精美礼盒</td>". It should also check that AppendMoney is stored as the decimal 10M, so a wrong column type or a dropped value fails the test. The field names are assumptions taken from the page's control IDs and still need a quick check against the markup.